Two model instances whose Requirements hold the same entries in the same order compare equal, yet they get different hash codes. That breaks dictionaries and hash sets keyed on these models. Hash codes should match whenever Equals says two instances are equal.

Right now GetHashCode mixes in this.Requirements.GetHashCode() while Equals compares Requirements by sequence. If the collection type keeps the default reference-based hash, which a plain list probably does, two content-equal instances almost always get different hashes. The comment above that line already says this only works if Requirements hashes by content. I want the hash to follow the entries instead. I will fold them with Aggregate, seed 17, use h * 59 + item hash inside unchecked, and give null entries 0. Order matters, as it does for a sequence comparison.

The other choice is to leave the call alone and rely on the collection type to hash by content, but I cannot count on that for these list types. The same pattern is in sibling models: the other Requirements hashes and the Possible* lists. They all need the same fold, and the comment should describe the new behaviour. Aggregate needs System.Linq in scope, and I still need to check that this file imports it.

A test should build two instances with separate but equal Requirements lists, including a null entry, and assert that both Equals and the hash codes match. It should also check that reversing the order changes the hash.